Several scripts still carry redundant conversions, such as casting values to the type they already have and calling ToString() on strings. This clutters the code and triggers compiler or IDE warnings. The wanted outcome is the same behaviour with these no-op conversions gone.

In StatisticheGlobalTimes there are three spots where a value is converted into what it already is. The first is the element read from mask, which is cast to Color before being stored in pixelMasked. The second is values[1], which gets ToString() before Split(';'); Split here is probably string.Split, so values[1] is already a string. The third is tx, which is cast with "as Texture2D" before going into userImages[counter]. None of these changes what runs, but they hide the real types and add warning noise. I am relying on mask already holding Color elements and tx already being a Texture2D. If mask were a wider type, dropping the cast would break the build rather than change behaviour, but userImages also takes the result of Resources.Load, so dropping "as Texture2D" would still compile and compiling is the real check only for mask.

The same cleanup applies elsewhere. In PlaySearchUser and PlayListFriends, ToString() is called on Split results. In ElencoSfide it is called on dictionary values that are already strings, and there is a (float) cast on the int ternary passed to Rect. In the avatar-list script there is a (float) cast on scrollRectPosition.width. A test only needs to confirm that the project builds and that leaderboard records, avatars and challenge actions behave as before.